When a contact has no company or currency linked, the record form currently reports those fields as changed even when the user touched nothing. Picking the currency list's blank row also saves 0 rather than NULL. Unlinked links should count as "no change" and be stored as NULL, so change tracking and the data stay honest.

The field's Normalize method turns blank, DBNull and Nothing into Nothing for non-text types, then converts everything else to the field's type. The combo controls use an ID of 0 or less to mean "nothing linked". So a link field loaded as NULL comes back from the control as 0. That compares as a change in RecordChangeString and is written as 0, not NULL. My fix goes in Normalize itself. When m_LinkedEntity is set and the value is numeric and at most 0, it returns Nothing. Every read and compare path then sees the same NULL, and I don't have to special-case each control or the save SQL. I leave plain numeric fields alone, because 0 is a real value there.

The test opens contact 3, runs TransferDataToObject, and asserts that neither Company nor Currency appears in the change string. It then saves a new contact with dcbCurrency set to 0 and checks that two Contacts rows have both CompanyID and CurrencyTypeID NULL. I also extend the delete test: after TestDatabase.Reopen, a new record should get ID 4 and not reuse the deleted ID 3.